The bar-shape scores AB5 through AB50 break on any bar whose high equals its low, such as a halted session, a one-trade bar, or a thin market. The per-bar value divides by the bar's range, so a flat bar gives no usable number. Because the value is then averaged over 3 up to 30 bars, one flat bar probably spoils every score and strip that covers it for many bars. A flat bar should count as neutral, neither up nor down, so the scores stay defined. The other indicator variants should handle flat bars the same way.

Each of the ten scores in this indicator starts from the same per-bar value: ((HIGH-OPEN)+(CLOSE-LOW))/(HIGH-LOW)/2*100, which lies between 0 and 100. That value goes through MA over a span of 3, 6, 9 and so on up to 30 bars. It is then smoothed with MA over 2 bars twice, and the result becomes 1 only when it is strictly above 50. When HIGH equals LOW, the divisor is zero. The comment above AB5 already says so, but nothing in the formula deals with it.

The cause is in the per-bar value, not in the averaging or the threshold. So the fix goes where the division happens, and a flat bar gets a defined value before any MA sees it. I expect a zero divide to come out as infinity or NaN in the FormulaData arithmetic. Either one is probably carried through every window that covers the bar. That would turn a single flat bar into a run of wrong or undefined scores across all ten spans, and the longest span covers 30 bars.

I use 50 as the substitute value. It is the midpoint of the 0 to 100 scale, and it matches what the bar actually shows: no movement up or down. I could give 0 or 100, but either would push the average one way for no reason. Adding a small epsilon to the divisor would still make (H-O)+(C-L) over a tiny range into an arbitrary number. Dropping the bar from the average is not something MA over a fixed span can do. Guarding after the MAs would come too late, because by then the bad value has already spread. So I wrap the per-bar expression as IF(HIGH - LOW == 0, 50, ...) inside the innermost MA for every score. The spans, the two 2-bar smoothings and the > 50 test stay the same. The exact equality is fine here, because a flat bar has the same stored high and low.

There is one edge case to keep in mind. IF may still compute the division on flat bars and only choose 50 afterwards. That is fine as long as the selected value is 50 and the unused branch does not throw. I should confirm that IF in this library picks values per element and does not mix the branches. The threshold interacts with the new value: a window made only of flat bars averages to exactly 50, and since the test is strictly greater, the score is 0. That fits the existing comment that exactly 50 counts as 0. Mixed windows then depend on the real bars and on 50 for each flat bar.

The comment above AB5 has to change. It should say that a bar with HIGH equal to LOW counts as 50, instead of saying the divisor becomes zero. The other indicator variants use the same per-bar expression with spans of 5 to 50, 7 to 70, and 8 to 80. They need the same wrapping so all variants agree, and one of them has a matching comment to update. There are more variants I still need to go through so none is left with the bare division.

A test should check these cases. A flat bar gives a per-bar value of exactly 50. The example in the comment (HIGH 10, LOW 0, OPEN 2, CLOSE 8) still gives 80. A series of only flat bars gives 0 for every score. One flat bar among normal bars no longer makes any AB5 to AB50 value undefined, and the values around it match a hand calculation that uses 50 for that bar.